Popups pass their dim kind to the popup visibility handler using several different names for the same idea ("No", "NO_Dim", "None", "DIM", "DarkOpacity"). These do not match one enum. The dim kinds should have one consistent set of names so every popup reports the same "no dim" value when it closes.

In this toast popup, two paths close it. One is the key handler for XF86Back and XF86Home. The other is OnToastPopupTimerTick, which returns false so the timer stops. Both call Hide() and then VisibleChangeHandler(false, true, MessageBox.DimType.No). The ViewController switch on popupState.DimType is being reduced to three kinds. The kind that sets the launcher background opacity to 0 becomes Transparent. DarkOpacity becomes Dim, and FocusViewColor becomes Gray. "No" is not among the new names. The closest meaning of "no dim" is the transparent kind, not Dim, which keeps the background opaque. So I map it to Transparent and leave the hide-then-notify order alone.

The other popup views are also moving to the new names in their close paths, including the Back key handlers. AcceleratorView's FocusedToPopup check and its fallback to Dim move too. I still need to search the project for any leftover old enum names.

A test should check the following:
- Closing the toast by Back, by Home, and by timer each reports not-visible with the transparent kind.
- With that kind, the ViewController switch sets the background opacity to 0.